In the AI idea screen, the word `order` means different things in different places. The form keeps a flag saying a purchase is still waiting at the cashier. Several methods also declare their own locals called `order` for unrelated things: the send confirmation, or the chosen pack. The purchase method even has to reach the flag through `this.`. Other locals, such as `state2` and `named`, say little about what they hold. I want these names cleaned up so each one matches its meaning. Nothing the user sees and nothing sent to the server should change.

The form has a boolean field `order`. LoadChat sets it when the sale state is one of "quoted", "pending", "submitted" or "review". Per the comment there, it hides the purchase buttons and keeps Poll reloading. Buy sets it to true after a purchase request goes out. The trouble is that two methods declare a local with the same name. In the send path, `var order` holds the reply from the "ask" call, and its "id" both confirms the send and feeds `generated`. In Buy, `string order` holds the pack name taken from `p`. That shadowing is why Buy has to write `this.order = true`. Anyone reading those methods has to track which `order` is which.

The fix is to rename the locals, not the field. The field is the one with meaning across the class: LoadChat, Buy and probably Poll and the button logic all read or write it. Renaming it would touch far more code for no gain. The locals are short-lived and easy to rename.

In the send method I'll call the reply `item`, because it is the chat entry the server created. The only other `item` I know of is the `Choice item` inside the list's draw handler, which is a separate lambda, so there is no clash. I still need to check the rest of that send method for any later use of `order`. After the rename, such a use would bind to the boolean field. Both uses I know of are the "id" check and the assignment to `generated`, and I'll move both.

In Buy the local becomes `pack`. That also lets the anonymous object use the shorthand `pack` member. C# infers the property name from the variable, so the payload still carries a property named "pack" with the same value as before. With the shadow gone, `this.order = true` becomes a plain `order = true` that clearly means the field. The purpose text keeps the same branches: "once", then "month", then the 24-hour fallback. Only the compared variable's name changes.

Two smaller renames ride along. In LoadChat, `state2` becomes `saleState`, since it is the "state" read from the `sale` dictionary and the "2" suffix says nothing. In the owner-drawn project list, the rectangle `named` first holds the bold label, is then shifted down by half the item height minus 5, and then holds the detail text. So it is really a line slot and not a name, and I'll call it `line`. The geometry, fonts, colors and format flags stay exactly as they are.

Nothing outside this file should need to change, because every renamed identifier is local. A test should confirm that behavior is unchanged. The "buy" request should still send a `pack` property equal to the chosen pack's "pack" value, along with amount, method and quota. After the call the pending-purchase flag should be true, so the purchase buttons hide. A full-plan send should still record the returned id in `generated`. A reply without an id should still raise the "还未收到发送确认，请重试。" error. LoadChat should still set the flag for the four listed sale states and clear it for any other state.